In TrackChassisController, the per-wheel drive logic keeps the absolute throttle and steering inputs in two locals named just `a` and `b`. These names say nothing, and the same block branches on them several times and even overwrites `b` while turning in place. That makes the control flow hard to follow and easy to get wrong when tuning the tracks. I'd like those locals renamed to something that says what they hold, so the code reads plainly. Behaviour must stay exactly the same: same thresholds, same torque and stiffness results.

Right now the method computes the absolute values of `accel` and `steer` into `a` and `b` and uses them to pick a branch. When both are under 0.05 the motor torque goes to zero and side stiffness is nudged up. When `a` is below MOVEMENT_DEADZONE the tank pivots in place: `steer` is rebuilt from the full stick length, `b` is forced to 1, and stiffness comes out as 1 + minOnStayStiffness − Clamp(b * stayFactor, 0, 1). Further down, `b < ROTATION_DEADZONE` chooses straight driving. With single letters you have to keep scrolling back to see which input each one means. That is worst in the pivot branch, where `b` is reassigned and then read on the next lines.

I'll rename them `absAccel` and `absSteer`. Those names say both where the value comes from and that it is a magnitude, which matters because `accel` and `steer` themselves stay signed and are still used for torque direction. I'm not inlining `Math.Abs` at each use. `absSteer` is deliberately overwritten to 1 in the pivot branch, so it has to stay a variable. Keeping both as locals also keeps each value computed once.

This is purely a rename. Every comparison, threshold, and assignment has to stay as it is, including the override to 1 and its use in the stiffness clamp. The variables are locals, so nothing outside this method can refer to them, but I'll check the rest of the method for any other use of `a` or `b` I might have missed. A test should confirm that for fixed inputs the resulting `motorTorque`, `brakeTorque` and sideways stiffness match the current values in each region: idle, pivot in place, and straight drive.